When a report is printed with VAT excluded, the front-page price summary mixes VAT-inclusive and VAT-free figures. Each room total comes out without VAT, but the union total the "Misc" row is computed from still includes VAT, so that row is overstated. When additional rows are not grouped, the unit rows and additional rows print with VAT even though the user asked for VAT-free prices. Separately, group headers with a negative (credit) total vanish from the report. Every figure should follow the VAT choice, and credit groups should still appear.

In the front-page row generator, `unionTotal` comes from `unionRowProvider.GetUnionTotal()` and is never adjusted. `roomsTotal` adds up the per-room totals, which are VAT-free when `excludeVat` is set. The grouped "Misc" row is then built from those two values on different bases, and with VAT excluded it picks up the VAT share of the rooms as phantom extra cost. In the ungrouped branch, each unit row and additional row prints `Total.GetValueOrDefault()` as it is, ignoring `excludeVat` altogether.

The fix is to bring every figure onto the VAT-free basis at the source. I apply `ExcludeVat(unionTotal, unionRowProvider.Union.MainRoom.Vat)` as soon as the union total is read, so the later subtraction compares like with like. For the ungrouped rows I apply the same conversion per row before formatting. Stripping VAT back out of the "Misc" figure afterwards would look simpler, but it hides the mismatch instead of removing it and leaves the two totals inconsistent for anyone reading them later. Using the main room's VAT for union-level figures is an assumption. If rooms can carry different VAT rates, this is only approximate, and that is worth checking.

The group-header check is a separate flaw. `groupTotal > 0.0001 || unitsTotal > 0.0001` drops any group whose totals are negative, so credits disappear silently. The intent was to skip groups that are effectively zero, so I switch to `!AlmostEquals(0, 0.0001)` on both values. With that, a negative group is kept and a zero group is still omitted. I still need to confirm that `AlmostEquals` with that tolerance exists as an extension on double.

Other places have to agree with this. The structure report should pass `ExcludeVat` into `GetTransactionRows` rather than a hard-coded `false`. The single-order `TotalPrice` data source should also go through `FrontPagePriceGenerator.ExcludeVat` when row prices are shown without VAT, so the front page and the totals match. Tests should render a union with excludeVat on and check four things. The Misc row should equal the VAT-free union total minus the VAT-free room totals. Ungrouped unit and additional rows should print net amounts. The same rows with excludeVat off should be unchanged. A group with a negative total should produce a header, and a group with a zero total should not.